When I export to Excel, the save dialog offers only "Excel file (*.xls)". The spreadsheet that gets written is in the modern format, so the file gets an .xls name while holding .xlsx content, and Excel warns or refuses to open it. The dialog should offer .xlsx so saved files open cleanly.

The export builds the sheet through the `sl` object and calls `AutoFitColumn(1, 3)`. It then opens a `SaveFileDialog` whose filter is "Excel file (*.xls)|*.xls" and saves to the name the user picks. The `sl` library probably writes Open XML, which is .xlsx content, so the legacy extension is wrong. I'm changing only the filter to "Excel file (*.xlsx)|*.xlsx" rather than converting the output to the old binary format, because the writer already produces the modern format. I still need to check whether the save call inside the `try` adds an extension anywhere, and whether `DefaultExt` is set elsewhere.

Separately, `using CreatePanel;` no longer appears to be needed, so I'm dropping it. Only this file changes, so I need to confirm nothing in this file still relies on that namespace. A test should confirm that an export picks the .xlsx filter and that the saved file opens in Excel without a format warning.